Column 0 of the grdTWND grid shows a check image when an entry carries the closing mark and stays blank otherwise. To switch between the two, several places in more than one form replace the whole cell object by direct assignment, each written a little differently. There is no single place that controls how that swap happens. I want every one of these swaps to behave the same way, so that a correction to the swap only has to be made once and cannot be missed in one form.

The update path and the insert path in this file both rebuild column 0 of a row. They assign a new DataGridViewImageCell holding the check resource when F05T_LastIndex is set, and a new DataGridViewTextBoxCell otherwise. The cell type cannot change in place, so the cell has to be replaced. The same raw assignment to Rows[...].Cells[0] also appears in another form, both where it fills rows from lstData and where it clears a row. Because every call site does the bare assignment itself, anything that has to travel with the swap is left to each caller. That could be carrying over style from the old cell, or care when the replaced cell is the grid's current cell, and today every caller would forget it the same way. I'm not yet sure which of these side effects actually bite, so that still needs a look.

I'll route every swap through one helper in Common that takes the row, the column index and the new cell. Each call site keeps building its own cell exactly as now. The null versus string.Empty difference for the blank text cell stays as it is, since either one leaves the column blank. A shared extension on DataGridViewRow would also work, but Common already holds the shared code. Other forms probably have the same pattern and need the same edit. A test should check that column 0 ends up as an image cell with the check when the flag is set and as an empty text cell otherwise, both on update and on insert.